The headless test host lets a simulated tap go through to a button that sits under an active `locked` or `hide` overlay, something no player could do. So tests pass that should fail. Tapping a covered card or upgrade should do nothing. The job tests should prove that locked items refuse taps, and that the sell-asset flow returns cleanly to the game.

Right now `Host.Press` only refuses a tap when the object is missing, or when its `Selectable` is disabled or not interactable. A card whose `hide` overlay is showing, or an upgrade under `locked`, still gets its method called. That is why Job14 could press BossCard0 and expect a boss sprite to appear. The press itself is the fix: it should refuse when the object has an active overlay child named `locked` or `hide`, just as a real overlay would swallow the tap. The scene builder probably also needs to parent such children under their overlay, and it should turn `locked` off on skill buttons so those don't all become untappable.

In the tests, Job14 should assert that `Host.Press("BossCard0", ...)` returns false. Then it should seed `assetTime_0` so that AssetCard0 is open, press that card, and expect "1(Clone)". The sell test should close both asset menus, check that `AssetMgr.room` is inactive, and check that MainPlay still damages the monster. That pins down that closing the menus after a sale leaves the game playable.